Tapping a real-estate (Immobilie) entry, whether a row in the list or a pin on the map, should open that property's detail view. Both paths should land on the same view that the rest of the app now uses to show Immobilien, so users see consistent property details.

In this view, ItemTappedFunction returns Gem2GoFunktion.IMMOBILIE_DETAIL. The map pins built for each item carry a LoadContentEventArgs with TargetFunktion set to IMMOBILIE_DETAIL, SourceItemData set to the item, and Target set to GenericView. Several other views are moving their tap targets from older function names to view-style entries, such as PoiView, VeranstaltungView, AwardviewDetail and PdfView. The Immobilien entry point probably belongs with them, so both places here should point at ImmobilienView. I'm keeping the list tap and the pin tap identical, just as the POI view shares PoiView between pin and list.

Both references have to change together. If they don't, list and map would open different things. The rest of each LoadContentEventArgs stays as it is. Whatever dispatches GenericView still needs a look to confirm it handles ImmobilienView with an Immobilie item. A test should check that a list tap and a pin tap both yield ImmobilienView with the tapped item passed as SourceItemData.